The little built-in web server that lists the APK packages has several faults. A client that drops or resets its connection before sending a request can break the handler. A search term that contains "HTTP" gets cut short, so the search returns the wrong results. A package that is deleted or renamed after the server starts can break the listing. The status line also reads "200OK" with no space, which strict clients may reject. The server should survive these cases and send a well-formed response.

The handler takes the socket and calls sock.Receive into a 1024-byte buffer. Nothing guards that call. If the client resets or drops the connection before its request arrives, Receive throws a SocketException, and the exception escapes the handler thread. I want to catch SocketException around the receive, close the socket and return. The receive is the one place where a hostile or flaky peer reliably causes this, so I am catching it there and not wrapping the whole handler, which would also hide real bugs.

The path runs from the first "/" to the first "HTTP". A search such as "/?q=HTTP" therefore stops inside the query string, because that "HTTP" comes before the protocol version. Searching for " HTTP", with the leading space, matches the separator before the version. A term in the URL is URL-encoded and holds no literal space, so the search text can no longer end the path early. The existing check that posb must be at least posa still catches malformed requests, and I'll update the comment that talks about a trailing space, because that space now sits outside the slice.

Both listing loops build a FileInfo from Path.Combine(apkfolder, strs3[i]) and then write out HTML. strs3 comes from a scan done when the server starts. A file removed or renamed after that would probably make reading its size throw, since the names are not refreshed per request. I am skipping the entry with continue when fi2.Exists is false. Rescanning the folder on every request would also work, but skipping is the smaller change and still gives a correct list. The same guard goes in the full list and in the filtered search list.

Both response builders write "HTTP/1.0 200OK". The status line needs a space between the code and the reason phrase, so both become "200 OK". A test should check four things. A connection closed before any bytes are sent must leave the server running. A query containing "HTTP" must filter on the whole term. A package deleted after startup must be left out without an error. The status line must parse as "HTTP/1.0 200 OK".